Saving an envelope cover order fails whenever a text value contains an apostrophe. A company-related code, a rep name, a custom number, notes on the mailing or a campaign name like "Joe's Deli" breaks the generated INSERT, and the order is not stored. The date-range order reports have the same weakness with their start and end date inputs. Separately, the ordered quantity read for each row comes out as zero or wrong, because it is taken from the wrong column. Orders with apostrophes should save, reports should run, and quantities should match what was ordered.

The insert into the cover order table is built by string concatenation. Every text value sits between single quotes: pay_method_str, change_order_str, lead_str, cnld_str, num, st, rep, code, m_month, m_ns, custn, dte_c, dte_m, campaign_str, cover_type_str, design_type_str and several others. If any of them contains a single quote, the literal ends early and SQL Server rejects the statement. cmd.ExecuteNonQuery then throws and the order is lost. The two report queries that filter eco.datecreated between st_date and end_date are built the same way, so a stray quote in either date string breaks them too.

The direct fix in this code is to double each embedded single quote before it goes into the literal. In T-SQL, two quotes inside a quoted string mean one literal quote. Converting the whole statement to SqlParameter objects would be cleaner. But this method has thirty-eight columns, mixes quoted text with bare numeric fragments like tax, rate, zone, tracking_str, super_dv_str, franchise_rate_str and artwork_rate_str, and the report query also does a textual swap of @mailingsparam_str for a prebuilt fragment. Rewriting all of that risks breaking the column/value alignment. Calling Replace("'", "''") on each affected string keeps the statement shape the same and is easy to review column by column.

I leave the numeric fragments alone, because they are not wrapped in quotes and doubling quotes does nothing for them. Some quoted values, such as categ_str, comp, Banner_str, spnsr, ptype, m_name, nts and paytxt, I am not touching here. They still need a look to see whether they are escaped earlier or can carry a quote, so I don't assume the change covers them. The empty-string literals for DockStatus and Banner stay as they are. For the report queries, mailings_param_str is built elsewhere, and its handling needs checking separately.

Edge cases. A value with several quotes must have every one doubled, and Replace handles that. Any variable that can be null would throw a NullReferenceException on Replace, where concatenation previously just produced an empty string. I need to confirm that each of these locals is set to a non-null string before the query is built. Escaping the date strings does not change how CONVERT(varchar(10), eco.datecreated, 111) compares against them, since a valid yyyy/mm/dd string has no quotes.

The second problem is unrelated but sits in the same file. In the loop over dt.Rows, qty_ordered_int is filled by Convert.ToInt32 on the "TransmittedDate" column. That is almost certainly a copy slip. A date string does not parse as an integer, so the catch branch runs and the quantity stays at its fallback. The value should come from "OrderedQTY", which the variable name points to. I should check that the query feeding dt actually returns a column with that exact name; otherwise the same silent fallback would hide it.

Tests should cover several things. An order whose num, rep, code, custn, m_ns and campaign_str each contain apostrophes should insert, and reading the row back should give the original text with single apostrophes. A date-range report should still return the expected rows for normal dates, and should not throw when given input with a quote. A row with a known OrderedQTY should produce that same integer in qty_ordered_int instead of the fallback.